The value formatter and the two grid classes that build INSERT statements are hard to read. Local variables and parameters have names that say nothing: v, text2, text3, istmts, and a SearchWorker parameter called just e. The comments in TryGetAllStatements and TryCopyToBuffer talk about "e.f", which is easy to mix up with an event argument. There are also a few leftovers, such as an extra local alias and a ToString call on a value that is already a string. Please tidy these names and redundancies so the code reads clearly. The generated output and the editor and clipboard behaviour must stay exactly the same.

FormatterBase turns a value into literal text for a statement. In the string branch, quotes are doubled, the text is optionally trimmed, and delimiters are added, all in a local called v. The DateTimeOffset and TimeSpan branches format into text2 and text3 and add quotes when quote_output is set. The byte-array branch calls Replace on the BitConverter output and then calls ToString on the result, which is already a string. The decimal branch copies the value into d just to call ToString with the invariant culture. None of these names or steps is wrong, but they make the method harder to follow than it needs to be.

In GridInserter, the focused-grid lookup assigns gridControls to a second local, list, and then only uses list to find the focused grid. That alias adds nothing. flushToBufferOrClipbourd takes its generated text as istmts, a name that is hard to read out loud. In GridRowExporter, AppendGridRows, TryGetAllStatements and TryCopyToBuffer all take a SearchWorker named e. Its f field holds first the boxed row count and later the StringBuilder, and the comments describe that handover in terms of "e.f". That reads like an event-args object rather than the background worker it actually is.

My plan is a cleanup of names and small redundancies. v, text2 and text3 all become text. Each one is declared inside its own else-if block, so one name in three separate scopes causes no clash. istmts becomes statements, which matches the local the caller already uses when it calls BuildStatements. Each e of type SearchWorker becomes worker, and the comments that mention e.f need to change to worker.f so they still match the code. I remove the list alias and call Where and FirstOrDefault on gridControls directly. I drop the redundant ToString after Replace, and I inline the decimal cast into the ToString call. I considered bigger restructuring, such as sharing the quoting logic between the DateTimeOffset and TimeSpan branches. I decided against it: the request is about readability without changing behaviour, and merging branches would widen what needs re-checking.

The behaviour has to stay exactly the same. In the string branch, the order is easy to disturb by accident: quotes are replaced first, then trimming is applied only to the escaped inner text, and the delimiter (prefixed or not) is added afterwards. I keep each expression as it is and only change the name. The PostSharp argument objects still receive the same value through Arg0, so OnEntry sees what it saw before. In the lambda inside AppendGridRows, the captured variable simply gets the new name worker. The progress formula and rowOffset stay as they are. Removing ToString on a string returns the same reference, and the inlined decimal formatting is equivalent to the version with d.

Nothing outside this file should need to change. The renamed parameters belong to private methods, so no named-argument call sites elsewhere can break. I should still search the project for any reflection or attribute that refers to these parameters by name, just to be sure.

Tests should confirm that the output is identical before and after the cleanup. For strings, I want cases with embedded quotes, with trim_text on and off, and with the prefixed form. I also want a byte array, a DateTimeOffset and a TimeSpan with quote_output both true and false, and a decimal formatted with the invariant culture. For the exporter, a test should check that a null worker.f returns early, and that after a full run worker.f holds the collected text that TryCopyToBuffer writes.